Several test comments in the rules tests begin with short labels such as "G7/G8:", "G6/G3:" and "G5/G10:". These labels point at nothing a reader can look up in the project, so they add noise and suggest a missing reference. The comments should keep describing the behaviour each test pins down, without those unexplained prefixes. This is a comment-only cleanup.

The tests in GameRules and the local high-score tests before it carry comments that open with codes like "G7/G8:", "G6/G3:" and "G5/G10:", then describe the rule being checked. Examples are the one-entry-per-gamertag list with type 0 scores kept out of Alpha Roids, the ten-entry limit, the play-area square rebuilt from PlayZone's corners, and both ships getting the Controller Settings in a two-player game. A reader cannot resolve those codes from anything in the code, so they mislead more than they help. The prose after each label already says what matters. I could explain the codes instead, but there is nothing in the project to tie them to, so dropping them is cleaner. Where a label is dropped, I capitalise the first word of what follows so each comment still reads as a sentence.

No test logic, names or assertions change, so behaviour and results stay the same, and there is nothing new for a test to pin down. No other files are changing, and the same labels probably appear elsewhere in the tests. That still needs a look so the cleanup is consistent, but I only touch comments.